The Delivery Lifted window keeps its saved size in the same setting as the Trades window, TradesSize. Resizing either window changes the size the other one opens with, so a user who arranges one screen finds the other altered. Delivery Lifted should stop saving its size to, or restoring it from, the Trades window's size setting. This file also names a few namespaces it does not need, which should be dropped.

In the final part of frmDeliveryLifted's component setup, ClientSize is set from Properties.Settings.Default.TradesSize and then bound back to that setting with DataSourceUpdateMode.OnPropertyChanged. Every resize therefore writes straight into TradesSize, and the Trades form probably reads that same value, which explains the coupling. The fix is to point both the initial assignment and the binding at TradeHistorySize, an existing setting, so I don't have to add a new entry to the settings file. I still need to confirm that TradeHistorySize exists and is a Size. I also need to check who else uses it, because it may simply move the sharing to another window. The two references must name the same setting. Otherwise the window opens at one size and saves to another. The summary comment above InitializeComponentPart5 mentions the setting name, so it changes too.

Location is still bound to TradesPosition. I'm leaving that alone here, but it probably couples the window positions the same way and deserves a look. The usings for WindowsApplication.Clients, Forms.Controller and UserData are probably unused by this partial class, so I remove them. I'll check the build to be sure nothing depended on them. A test should pin down two things. Resizing Delivery Lifted changes TradeHistorySize and leaves TradesSize untouched. Resizing the Trades window does not change the size Delivery Lifted opens with.